The information center tray window cancels every close and just hides itself. Because of that, application exit and Windows logoff or shutdown cannot close it, and it can block them. A user clicking close should still only hide the window so it can be reopened from the tray. Closes from any other source should go through.

Right now OnClosing calls Hide() and sets e.Cancel = true without conditions, and it never calls base.OnClosing. Every close attempt is cancelled, whether it comes from the user, Application.Exit, the session ending, or the task manager. The form only goes away through disposal, and the blanket cancel can probably stall shutdown or logoff. The fix is to check the close reason. WinForms passes a FormClosingEventArgs (which derives from CancelEventArgs) into OnClosing, so I can cast e and look at CloseReason. If the reason is anything other than UserClosing, I return and leave Cancel alone so the close proceeds.

I also call base.OnClosing first so subscribers to Closing still run. If the cast fails, I fall back to the old hide-and-cancel behaviour, which is the conservative choice. Overriding OnFormClosing would be cleaner, but keeping the existing override changes less. Tests should check three things: a UserClosing close hides the form and is cancelled, while WindowsShutDown and ApplicationExitCall closes are not cancelled.